In the explosion update loop of UpdateExplode, the spawned explosion object is declared as null and then assigned on the next line. The extra step adds noise for no benefit. It should be a single declaration with its initialiser, and behaviour should stay exactly the same.

Once deltaTime is no longer below intervalTime, the timed branch declares a local GameObject o and sets it to null. A comment then notes the spawn ranges: x from -11 to 10 and y from -5 to 8. After that, o is assigned from mFortHandle.ExplosionWithPos, and the position comes from UnityEngine.Random.Range on both axes with a z of -7f. The null write is dead, because nothing reads o before it is reassigned. It just splits one idea across two statements.

I will fold the declaration into the assignment and keep the explicit GameObject type. I will not switch to var, so the type stays visible to readers. The Random.Range arguments, the parent transform, the comment and the later steps stay the same: UpdateHitTest with PlaneUtils.getPlane2DPosition, the count increment and the deltaTime reset. Nothing else in the code depends on this change. A test only needs to confirm that explosions still spawn within the same bounds and still feed the hit test.